The connection string builder does not accept a stored-procedure cache size or a list of command interceptors. So users cannot limit how many procedure definitions a connection caches, or plug in their own interceptor types by name from the connection string. Both options should be recognised under the usual spelling variants.

Today the builder exposes options such as "use affected rows" and "ssl mode". Each has a typed property marked with MySqlConnectionStringProperty, which lists its aliases, and the property reads its value through Get with a default. The connection now needs two more values: a size to build its procedure cache lazily, and a string of interceptor type names to load when opening. I am following the existing pattern rather than parsing raw keys in the connection. That way the aliases ("procedure cache", "procedurecache", "command interceptors" and so on) resolve in one place.

ProcedureCacheSize is a uint defaulting to 25. The connection casts it to int, so very large values need a look. CommandInterceptors defaults to null, and the connection skips setting up interceptors when the value is null or empty. The value is a ';'-separated list of type names. Tests should check that every alias maps to the same property, that the defaults are 25 and null, and that values round-trip through ConnectionString.